When the external image converter prints text containing curly braces, such as "done {1}", passing it through to the console and log breaks. It either throws or gets mangled. Converter output should appear exactly as the converter printed it, braces included.

Right now Logfile.Write always runs the message through string.Format(msg, args), even when there are no arguments. Its own comment says this overload is used to pass converter output through. So any line from the converter containing "{1}" or a stray brace gets treated as a format string. With an empty args array, "{1}" refers to a missing argument, and string.Format raises a FormatException instead of writing the line.

The least disruptive fix is to skip formatting when args is empty and write msg as it is. Callers that supply arguments keep their current behaviour. The other option is escaping braces at each place that passes converter output. That is fragile and scatters the concern, so I prefer the guard in Write, and I'll update its doc comment to say this. The catch is that a no-argument call that relied on "{{" collapsing to "{" now prints doubled braces, so the callers probably deserve a quick check.

The test should use a fake converter, a shell script set as IRFANVIEW_HOME, that echoes "done {1}". It should then assert that the run's output contains that line verbatim, on its own line.